The bundle request carries more state than its callers rely on. It exposes IsDone and Error, keeps a separate released flag, and repeats done-checks, and the shared asset request interface still declares members that are being pared back. I want the request reduced to loading, handing out the asset, and firing the complete or error callback, so the resource code is easier to follow.

Today BundleRequest tracks isDone, a released flag and an error string, and exposes IsDone and Error to match IAssetRequest. In the LoadAsset path, released makes sure the dependencies and the main loader are released only once before the caller's callback runs. RequestCompleteCallback returns early if isDone is already set, and the error path copies the message into error. The interface is being emptied, so nothing needs IsDone or Error on the request any more. Polling callers probably moved to callbacks, but I still need to check that before I drop the properties.

I will keep isDone, since the error path still uses it to stop repeat reports. The separate error field and the two properties go. RequestCompleteCallback unsubscribes itself on entry, so it should fire only once per subscription and can lose its own isDone check. Without released, each LoadAsset completion releases every dependency and the loader directly, which assumes one asset hand-off per request. That assumption needs checking at the call sites. A test should load a bundle with dependencies, call LoadAsset once, and check that each loader is released exactly once and the callback gets the loaded asset. A second test should check that a failing dependency reports its error through the error callback only once.